When a user picks a non-permission built-in report, from the main window's action pane or from the report menu, the main window currently opens the permission wizard. These reports should open in the account-selection wizard instead. When launched from the action pane, that wizard should skip straight to the chosen report's second step, as the permission wizard does.

The main window only knows how to hand a report to frmBRWizardForPermission. It does that by setting BRSelectionInfoObject and IsInputFromActionPane and then calling ShowDialog. For AccountSelectionForm to take those same assignments, it has to expose both as public properties. When IsInputFromActionPane is True, the form's load path should behave as if the user had already chosen the report. I add this right after the grid's column count is set, still under On Error Resume Next. There I find the tree node keyed by BRSelectionInfoObject.ReportKey and feed it to HandleInputNodeClick through a synthetic TreeNodeMouseClickEventArgs. Then I advance with GoNextStep. This reuses the existing click and next handlers, so I don't have to duplicate the step logic.

Nodes.Find(...)(0) throws if no node carries that key. Under On Error Resume Next, that error would be skipped rather than reported, so I need to confirm the keys match what the main window passes in. A test should check two things. First, a non-permission report launched from the action pane opens this form on its second step. Second, with IsInputFromActionPane False, the form starts on step one.